Across the business-object and DAC sources, many files carry using directives for namespaces they no longer reference. One example is the RF DAC file that imports ApplicationEvents, ApplicationEvents.EventArgs and RF.BusinessObjects.Exceptions. This clutter hides the real dependencies between layers. The leftover imports should be dropped while behaviour stays unchanged.

This file in the RF DAC namespace imports BrivoNor.BelmeVioCore.ApplicationEvents, its EventArgs sub-namespace and RF.BusinessObjects.Exceptions. As far as I can tell, nothing in it uses any type from them. The imports are probably left over from code that raised application events or threw RF-specific exceptions, and they now only suggest dependencies the DAC doesn't have. I'll keep the imports that are actually used: Businessobjects, System.ComponentModel, Datenbank, and RF Entities, DAC.Base and Info. I prefer removing the directives to aliasing or commenting them out, because dead imports are cheap to restore if a type is ever needed again.

The same cleanup applies to the sibling RF DAC files and to the core business-object, Info and test files, so I'll do them together. The risk is that some type name, such as an exception class or an event-args type, only resolves through one of these namespaces. The compiler catches that immediately, so the check is a full build of every project plus the existing NUnit suites. No new test is needed.